When the camera enters free look from a target rotation or a saved pose, the starting pitch should be put into the same signed -180..180 range that pitchMin and pitchMax use. Both entry points should do this the same way, so clamping never snaps the view.

Both places that start free look read the rotation's eulerAngles, take y as yaw, and turn x into a signed pitch with a hand-written rule: subtract 360 when the value is above 180. For the 0..360 range that eulerAngles normally returns, this gives the right answer. But the same rule is written twice, and it only holds for inputs inside that range. I want to use Mathf.DeltaAngle(0f, euler.x). It wraps any angle into the signed range and states the intent directly, so both spots share one well-defined normalization. I prefer this to a shared helper, because the engine already provides the operation.

For inputs from 0 to 360 the results should match the old rule, including the 180 boundary, which stays 180. So I expect no change in behaviour, only clearer and sturdier code. The comments should say that pitchMin and pitchMax are read in -180..180. The code that clamps pitch probably deserves a look to confirm it uses that convention. A test should feed in rotations that tilt slightly down, slightly up, and to 180, and check the signed pitch after free look starts.